The fidelity engine contract now includes more operations: adding points by barcode, looking up a contact or loyalty contact, processing and refunding promotion events, and reversing collections and redemptions. This HighWays-based engine has no implementation for them, so it no longer satisfies the contract. It should build again, and any caller that asks it for one of these operations should get an explicit "not supported" failure instead of wrong behaviour.

The engine already handles its own flows and reports failures as a FidelityResponse carrying the error, the connection string, the card type and the store data. The shared fidelity base has probably gained these operations as abstract members for the Payback POS work, so every concrete engine has to override them. This engine's backend cannot honour them. The other engines I am touching are in the same position, and there I am overriding each member to throw NotSupportedException. I will do the same here so that all engines behave alike. Returning a FidelityResponse with an error is another option, but that would make an unimplemented operation look like a real backend refusal. Throwing makes a programming mistake fail loudly. The overrides I need are AddPoints(string, int), GetContact, GetLoyaltyContact, ProcessPromotionEvent, RefundPromotionEvent, ReverseCollectEvent and ReverseRedemption. Overloads the engine already implements stay as they are.

The PromoEngine.Common and static UtilitiesExtensions imports are probably unused now, so I will remove them. The build will confirm whether anything still depends on them. Callers that pick an engine by card type still need a look, to make sure none of them routes these new operations to this engine. A test should check that each new override throws NotSupportedException, and that the existing operations still return their usual responses.